Pulling to refresh the news feed makes every entry show up twice: each refresh adds the fetched items to those already listed. A refresh should leave the list showing only the current feed, so a refreshed list matches a fresh load instead of growing with duplicates.

Right now `GetRssFeed` fetches the XML, parses it and appends each `channel/item` to `Items`. Nothing empties the collection first, so a second call lists every entry twice. The class comment says this outright: Items only ever grows. The bound list relies on keeping the same collection instance, so replacing `Items` with a new collection is not an option. Instead I'll clear it inside `GetRssFeed`. The clear goes after `GetXml` has returned and `XElement.Parse` has succeeded. That way the list never goes blank while the request is in flight, and if the fetch or parse throws, the old entries stay where they are.

Both doc comments need rewording to describe a refill rather than an append. The pull-to-refresh test should stop waiting for four items. It should wait until the spinner clears and then assert there are exactly two. That check relies on the Refreshing handler awaiting `Update`, which is probably being changed alongside this.